Several classes in the HotFix_Project namespace still carry redundant noise. They spell out references like HotFix_Project.Entity in full from inside that same namespace, cast or convert values that already have the right type, and wrap event handlers in explicit delegate constructors. The code should read cleanly with no change in behaviour, so that maintainers can follow the logic more easily.

In this unit class, every call to the static helpers is spelled HotFix_Project.Entity.GetLogicPos or HotFix_Project.Entity.GetU3DPos, yet the class already sits inside namespace HotFix_Project. The prefix therefore adds nothing. Dropping it to plain Entity should bind to the same type, unless something closer in scope is also called Entity, such as a member or a nested type. I still need to check that before trusting the short form. The grid logic itself stays as it is: the per-frame re-derivation of pos_x and pos_y, the +0.5 centring in SetPos, and the target computation in the move code.

The same cleanup runs across the sibling files. ResBuilding.Mgr and Node.GetID lose their namespace prefix. The as GameObject cast on worldUIMap goes. Convert.ToInt32 around second goes. The explicit UnityAction wrappers become method-group conversions, and a float cast on an int product is removed.

The compiler is the real check here. Each of these edits only compiles if the types already line up, for example second must already be an int and worldUIMap values must already expose gameObject. The existing tests on positioning, the time formatting (90061 giving "1d 01:01:01") and the button wiring should keep passing unchanged.